When the RRP decoder receives a chunk that ends with the first byte (0xA5) of the next frame's header, that byte is discarded. The next frame then never decodes and is lost. A header split across two reads should be carried over, so that both frames come out intact and in order.

Right now `Parse` scans `recvBuff` for the 0xA5 0x5A header. In the inner search for a following header within the claimed length, it reads `recvBuff[j + 1]` with no check that `j + 1` is in range. When `j` is the last index, that probably throws. In the no-header branch, reaching `i == recvBuff.Length - 1` logs everything since `flag` as dropped, and nothing is carried over. A trailing 0xA5 that begins the next frame is therefore lost. The next chunk starts with 0x5A and never matches a header.

I'll make the inner search treat a 0xA5 in the last position as a header start, because the 0x5A cannot be checked yet. After the scan loop, if `i` sits on the last byte and that byte is 0xA5, I'll store it in the `recvbuff` carry-over buffer so the next call can prepend it. I'm not trying to carry partial headers in general, since only a single trailing 0xA5 is ambiguous. The comment in the else branch needs updating to match. A test should feed one full frame plus the first byte of a second frame, assert that only the first frame comes out, then feed the rest and assert that the second frame comes out whole.